The connector event checker, the prepare-for-charging flow, the EVSE code and the event thread's workflows refer to connector events, timers, task statuses, limit sources and changed settings by names that the shared internal-event enums do not define, so they cannot build against them. Those components should compile and run against the shared enums as they are. Names that mean an existing event must resolve to that same event, and genuinely new events, fault codes and settings must get values of their own. No value that exists today may change.

Today the internal-events enums define one name per value. TaskInternalEventStatus has Running, Completed, Exception and Aborted. ConnectorEventType runs from None through the cable, car-ready, contactor, feedback and fault events and ends at ContactorNotTurnOn and ConnectorDidntLock. TimerType ends at AdjustCurrentFromPower. The limit-source enum has ChargingProfiles, SmartCluster and Modbus, and ChangedSetting has the three custom-current settings. Other components use their own vocabulary for the same things: PlugConnectedIntoCharger instead of CableInSocketGained, Finished instead of Completed, PfcCableConnectedTimer instead of PfcConnectedTimeout, PowerManagement instead of SmartCluster. They also use a few concepts that have no member at all: a contactor communication fault, cable accepted, waiting for plugging, a set of connector fault codes, and the Lighting, Beeps and ChargingLimits settings.

I could rename every caller to the existing names. That touches many files, though, and drops names that read naturally where they are used. Instead I will make each foreign name an enum alias, assigned from the existing member, so it has exactly the same value. Code that compares or switches on these values keeps working, and every existing member keeps its number. Each enum keeps its original members in their original order, and I add the new ones only after them. The fault enum in the BE namespace gets the same treatment in its own file, so the approach stays consistent.

The careful part is where aliases sit next to truly new members. In ConnectorEventType the EVSE block ends with ContactorNotConnected = ContactorNotTurnOn. If the next member were left implicit, it would take ContactorNotTurnOn + 1, which is ConnectorDidntLock, and silently become an alias. So I give ContactorCommunicationFault the explicit value ConnectorDidntLock + 1, the first value past the original members. CableAccepted, WaitingForPlugging and the fault codes then follow implicitly as fresh values. For ChangedSetting I simply append Lighting, Beeps and ChargingLimits, so the existing three keep their positions.

Some aliases deserve a second look. OneShot maps onto AuthorizationTimeout, so a one-shot timer and the authorization timer become indistinguishable to anything that dispatches on TimerType. I need to check that the workflows using OneShot never run alongside the authorization timer, or that this sharing is intended. CheckMaximumCurrent and ChargingLimitsWorkflowCheckMaxCurrent both map to CheckMaxCurrent. Several ConnectorEventType aliases share a target, for example PlugIn and ReasonForTerminationGained both equal CableInCarGained. Because aliases share values, a switch that lists both an alias and its target as separate cases will not compile, and ToString or logging on an aliased value may print either name. Callers that log these enums or turn them into strings probably need checking. The lowercase connectorStateChanged is unusual, but I keep it because that is the name the reading code uses.

Beyond this file, the BE fault enum needs matching members and aliases. TaskInternalEvent relies on Running, Completed, Exception and Aborted. Its Processing, Finished and Failed aliases leave those comparisons unchanged, since they are the same values. The station event-type enum has fixed database ids and is separate from these internal types, but names such as CableAccepted, PlugIn and Unplugged appear in both. Any mapping between the two should be reviewed so that it goes by meaning, not by number.

Tests should fix the numeric value of every original member, so appending can never shift them. They should check that each alias equals its intended target, with spot checks such as Finished equal to Completed and PowerManagement equal to SmartCluster. ContactorCommunicationFault, CableAccepted, WaitingForPlugging and every new fault code must differ from all original ConnectorEventType values and from each other. Lighting, Beeps and ChargingLimits must be distinct from the existing ChangedSetting members.